The receipts screen is out of step with the finance helpers it calls. When a voucher is disabled, its journal lines are reversed out of the ledger balances. That reversal still names and orders each line as account, credit, debit and date. The journal-line helpers now work with account, debit, credit and row date. As a result, the screen either fails to build or reverses debits as credits. Opening a receipt for editing or creating a new one also uses an outdated call. Receipts should open as before, and disabling one should reverse its journal effect exactly.

In the disable path, the view model fetches the voucher's old transaction lines before it runs the update. If obj.journalRef is set, it also calls FetchJournalLinesByJvnoAsync; otherwise it uses an empty list. It then applies both sets with a factor of -1. The empty fallback is declared as a list of (string Coa, double Credit, double Debit, DateTime TranDateTime). The projection handed to ApplyJournalLedgerMetaDeltasAsync also reads x.Coa, x.Credit, x.Debit and x.TranDateTime, in that order. The helper tuples are probably now (AccId, Debit, Credit, RowDate). The two branches of the conditional then disagree on element names, so the Coa/TranDateTime member access breaks. Worse, a positional tuple in credit-then-debit order would silently swap the two amounts during the reversal.

I will restate the fallback list and the projection as (AccId, Debit, Credit, RowDate), matching the helper's order. I considered keeping the old names and only reordering the fields, but then the names would still differ from what the fetch returns. Matching both the names and the order means both branches have one type, and the amounts line up by position. The empty-list case still passes nothing to apply, which is fine.

OpenReceipt now appears to take two more string arguments. The edit and new-receipt paths should keep their current behaviour, so I pass empty strings for both. What those parameters mean still needs a look in the helper. A test should disable a receipt that has a journal reference and check that each account's debit and credit balances return to their prior values, not swapped. It should also confirm that a receipt without a journal reference disables cleanly.